The bag forward tests never update a master record that already exists. The update path of the insert/update call is therefore untested, especially after the master is confirmed. We want coverage showing that editing a confirmed master does not lose its confirmation or add extra rows.

Right now the test inserts masters and details, calls udpateIsConfirm(m), and then checks the results: isConfirm for b, the count of today's bagFNo values that start with n, selMaxOGMBasNo(n), and so on. InsertUpdateOGMBagForwardMaster is only ever called for new rows here. Its branch for an existing id never runs, and nothing shows whether it keeps isConfirm or creates a duplicate.

I'll call InsertUpdateOGMBagForwardMaster with id m, keep b, and change the other fields: n + 1 as the number, new weights 5m and 5m, and counts 2 and 1. The call goes after confirmation and before the detail lookup and assertions. I'm not writing a separate test because this setup already exists, and the current tuple assertion already pins what matters. isConfirm has to stay true. The count of today's rows starting with n has to stay 2, which shows the update changed the row in place. The max number has to stay the same too. The new number n + 1 probably still starts with n, so that count should still include the row. That needs a check.

The booking tests in the other file get the same kind of update call, using n + 4, so both master types are covered the same way.